The doc comments in this part of the RecProperties partial class still point readers to sibling partial files by number: RecProperties.8.cs, .9.cs, .10.cs and .11.cs. Those files are being renamed to descriptive names that say what each one holds. Once that happens, the numbered references no longer lead anywhere and make the defaults harder to follow. Every comment that names a sibling file should use that file's current descriptive name, so a reader can find the matching getters, setters, checks or option handlers. No behaviour should change.

This file holds the base defaults for the RecProperties partial class. The ChkVal* methods check a value against an item's option list through CheckOption, or against its text property through ChkStrings. One group of SetVal* methods writes the backing fields, for example m_confEncrypt and m_confEncryptPass. Another group of SetVal* methods returns 49, meaning the item is not provided. The Erase*Tbl methods return ERR_DI_DATA_NO_EXISTENT. The summary comment on each group explains the convention by pointing to the numbered partial file that follows the same pattern.

The sibling partial files now have descriptive names. The value checks are in CheckValueHandlers, the getters in GetValueHandlers, the setters in SetValueHandlers, and the option and text handling in OptionTextHandlers. That leaves these comments naming files that no longer exist. I will replace each numbered reference with the new name, mapping by what the old comment described. The new-item checks go to CheckValueHandlers. The "setter defaults returning 49" note goes to SetValueHandlers. The "no data in the base" note for tables and options goes to OptionTextHandlers. The field-setter comment currently says "the getters in RecProperties.8.cs/.9.cs". I will rewrite it to name GetValueHandlers.cs and SetValueHandlers.cs, because the ".9" part is the setter file.

I am only changing comment text. Method signatures, return codes and bodies stay as they are, so nothing needs a new test. What matters is that the build still compiles, which it will because only comments change. I also need to search the rest of the project, including the renamed files themselves, for any remaining "RecProperties.<number>.cs" references in comments or project item lists. If the project file lists the partials explicitly, it probably needs the new names too, but I should check that rather than assume it.